When a heart-rate display searches with both search timeouts set to zero and no sensor is on the air, the search times out and the channel reports Closed. The radio's closed event that follows then starts a new search. Closing must stick. A failed configuration should also leave the channel free, so a later Open can assign it again.

Today the handler for EVENT_CHANNEL_CLOSED_0x07 calls SwitchToSearching() with no check of the state. The search-timeout event has already run SwitchToClosed(). When the radio's closed event arrives right after it, the channel flips back to Searching, so a channel the user or a timeout meant to close comes back into a search. The fix I have in mind is to guard that call with channelState != ChannelStatus.Closed. The other choice would be to change what SwitchToClosed does, but the guard keeps the existing paths the same and leaves the reason for ignoring the event in one place.

The configuration catch has a related problem. It logs and leaves the state Closed, but any earlier steps stay as they are, so the channel can remain assigned and the next Open would fail to assign it. If the state is still Closed there, I'll call antChannel.unassignChannel(500) and update the comment to match. A test with both search timeouts at zero and no sensor should wait for Closed, pause, and check that the statuses seen are exactly Searching then Closed.